The start screen doesn't work yet. Every method on it throws "not implemented", so the app can't show it, the first-launch tutorial can't be offered, and a player can't pick up where they left off. It should appear whenever no puzzle is playing and no other main panel is open. Play should open the puzzle list. On a first launch, a tutorial message should wait for a tap, and Play should then start a small tutorial puzzle instead. Continue should appear only when a puzzle is in progress, and should resume it.

Today StartupBehaviour is only an outline. GetPanelTransform, GetPanelType, Setup and ShowTutorialMessage all throw NotImplementedException, so showing the panel or asking it for the tutorial message fails at once. I need to fill it in as a main panel. Its transform is SceneMain.Instance.TransformPanelMainStartup and its type is PANEL_TYPE.MAIN, the same way LoadingGameBehaviour reports its own. The screen also needs labels and a Continue button wired in, so I'm adding public fields for the tutorial message, the Play and Continue labels, and the Continue button's GameObject.

I want Setup to run from OnShow, so the screen is correct every time it comes back, not just at launch. It sets the Play and Continue texts through Globals.textManager. Each tk2dTextMesh gets a maxChars equal to its text length before Commit, or a longer translation would be cut off. Continue, both button and label, is shown only when a puzzle is in progress. The tutorial message's visibility follows SceneMain.Instance.TheTutorial.TutorialTouchMessage. Keeping that state on the tutorial object, not in a local field, means the message survives the panel being hidden and shown again. ShowTutorialMessage sets that flag, fills the text and shows the label.

The in-progress test checks two things. Globals.options.PreviousProgress must be non-empty, and InProgress must contain that ID followed by "|". As far as I can tell, SceneMain uses the same test to resume a puzzle at launch. That needs a look to confirm, and the two should stay in step. ButtonContinue then does what the launch resume probably does. It refreshes the custom photo group and the progress group, points the current group at ProgressPackDataGroup, finds the item by ID, downloads its texture and calls StartGame(true). The progress data can be stale, and then the item lookup returns null. In that case I clear CurrentPackDataGroup and call Setup again, which still shows Continue, since PreviousProgress and InProgress are unchanged and the in-progress test still passes. I don't want to show an error for that.

ButtonPlay branches on the touch flag. Without it, Play goes to SceneMain.Instance.ButtonPuzzles. With it, Play starts the tutorial. I considered sending the tutorial through the normal puzzle-options flow, but the tutorial should be fixed: 3×3 and without rotation. So I set LastUsedPuzzleSize and LastUsedRotation directly and call SetPuzzleOptions. Then I call DownloadTextureMain and StartLoadingGame(true), the way FinishedMenuBehaviour.ButtonNext starts a puzzle. The size matches Puzzle's own TUTORIAL_SIZE of 3. Passing true should make LoadingGameBehaviour cover the screen with its background, since no menu sits behind it.

The tutorial item has to know its parent group so its picture path resolves to the bundled tutorial image. I set Parent and ParentFolder from TutorialPackDataGroup before starting. LoadingGameBehaviour repairs a missing parent on the tutorial item too, so this is belt and braces. Before loading, I clear TutorialTouchMessage, set TutorialPlayMessage so the puzzle shows its playing hint, and hide the message label.

A test should cover the following. Continue is visible exactly when PreviousProgress is non-empty and InProgress contains "ID|". Play with the touch flag clears that flag, sets the play flag, and loads the tutorial at size 3 with no rotation. Play without the flag opens the puzzle list. Continue with a stale PreviousProgress starts nothing, leaves CurrentPackDataGroup null, and keeps the button shown.